The hero tests for level 1 also cover the level's objects: the health pack, the ammo pack, and the switch with its locked door. They reach those objects by calling their trigger handlers directly, as if the hero were already standing on them, and find the door by digging through private fields. So they never show that a player can walk to an object and use it. The level objects should be tested the way a player meets them, walking to them with the pad. The hero tests should cover only the hero: pad input, hits and death.

Right now the EntityTests constructor takes a player from the menu into level 1 and then looks up the health pack, the ammo pack and the door switch with FindObjectOfType. It reaches the switch's door by reading "connectedDoor" through Inspector and calling GetValue(0) on the result by reflection. Three tests use these objects. Each one calls a private Trigger helper, which walks each MonoBehaviour's type chain on the target GameObject, looks for a declared OnTriggerEnter or OnTriggerExit that takes a Collider, and invokes it with the hero's collider. The hero never moves, so nothing checks that it can reach a pickup or whether it brushes another object along the way.

Other code moves with this. The level builder now places its objects 7 units out from the middle of the level, each on its own bearing, with each door further out on the bearing of what opens it, so the hero can walk from the middle to any one of them without touching another. The object tests move to a class of their own that steers the hero with the left stick. Once those exist, the copies here add nothing and only fake physics, so I'm removing them rather than keeping both. I could keep the reflective Trigger helper as a shortcut, but then the object tests would still depend on the code that reaches into private handlers, which is the weakness I want gone.

After the three tests go, a lot of this file has no use left. The healthPack, ammoPack, doorSwitch and door fields and their lookups in the constructor go. So do the Enter, Exit and Trigger helpers and the DoorKey constant, which only described the door. The System.Reflection using goes with the helpers. UnityEngine.SceneManagement appears to be unused as well, so I'll drop it and let the compiler confirm. The class comment mentions the triggers of the level's objects and the constructor comment describes the pack, ammo pack and door setup, so the class comment should now say only that the hero is driven through the pad and the hit messages, and the constructor comment only how the player reaches level 1. The Hit helper, health, combat, the joystick and the run loop all stay, because the remaining hero tests still use them.

One edge to watch is that combat is still read in the constructor. The ammo-slot test was one of its users, so I should check that some remaining test still needs it before deciding whether the field stays. I'm keeping it, which is harmless either way. I also need the remaining tests to build and pass without the object lookups, so that none of them depended on the constructor having found those objects.

The moved tests change in ways I need to keep in mind without relying on the old shape. In the new class the health-pack scenario gets its damage from the level's gas trap instead of an injected hit. The ammo pack pauses the game when it is taken, which stops the hero, so that visit is expected not to finish. The door scenario there uses the key panel and a picked-up key, not the switch. I'm not carrying any of that over into this file.

What the tests need to pin down here is that the hero tests still stand on their own. Hits lower health, and a lethal hit posts game over for the hero's id and leaves it dead and not alive. The level objects' behaviour is now asserted only through real movement to each object and pad presses in the separate class.